On the product registration form, the tax situation selectors give no feedback when the user leaves them. These are the ICMS exit CST and the entry and exit CSTs for IPI, PIS and COFINS. A bad or empty choice is only reported when the user tries to save, after the whole list of checks runs. The price group selector and the code field also do not react as the other fields do. Each of these fields should check itself as soon as focus leaves it, the way name and code already do, so mistakes show up next to the field at once.

The form already checks several fields on Leave. The handlers for code, name and extra name clear the field's entry in cmErro, call the matching ProdutoDAL Consistir method, and set an error message when that method returns non-empty text. The CST combo boxes get no such handling in the designer. cmCSTSaidaICMS, cmCSTEntradaIPI, cmCSTSaidaIPI, cmCSTEntradaPIS, cmCSTSaidaPIS, cmCSTEntradaCOFINS and cmCSTSaidaCOFINS have no Leave subscription at all. The only place their values are checked is the save path, which concatenates every Consistir result into one error string. cmGrupoPrecos is wired only to cmGrupoPrecos_Leave_1. cmCodigo has no Enter subscription.

The simplest fix that matches the rest of the form is to subscribe each of these combos to its own Leave handler in InitializeComponent. Each handler then follows the existing pattern. It clears the field's error, runs the CST check the save routine already uses against the same value the save routine passes (the control's Text, or its SelectedValue for cmCSTSaidaICMS), and sets an error when that check returns non-empty text. I prefer this to a single shared handler that inspects the sender. The save routine calls a distinct method per field, such as ConsistirCSTEntradaIPI and ConsistirCSTSaidaCOFINS. Separate handlers keep that one-to-one mapping readable and stay consistent with how cmNome_Leave and the code field are done.

For the code field I want an Enter handler as well as the existing handling. It probably clears the previous error marker or readies the field before the user types a new code. Its exact behavior still needs settling in the code-behind, and it must not disturb the lookup that runs when the code is found or not found.

cmGrupoPrecos is the delicate one. It will have two Leave subscriptions, cmGrupoPrecos_Leave and the existing cmGrupoPrecos_Leave_1. WinForms invokes them in subscription order, so the new one runs first. I need to read what cmGrupoPrecos_Leave_1 does. If both touch cmErro for the same control, the second can wipe out the first one's message. The two should either do separate jobs or be merged into one later. I am leaving the existing subscription in place so current behavior does not change.

Every handler name subscribed here must exist in the code-behind with the EventHandler signature, or the form will not compile. So the partial class needs cmCodigo_Enter, cmGrupoPrecos_Leave and the seven CST Leave methods. cmCSTEntradaICMS is not in this set, so its current wiring needs a look to decide whether it is already covered. Because these subscriptions live in designer-generated code, opening the form in the designer may reorder them. That is harmless but worth knowing. The save routine's full check list should stay as it is, since Leave only fires for fields the user actually visits.

A test should load the form and then check three things for each CST combo. Moving focus out of it with an empty or invalid selection should set a cmErro message for that control. Choosing a valid entry and leaving again should clear the message. Saving with an invalid CST should still be refused by the full consistency check. For cmGrupoPrecos, the test should confirm that after leaving, the error state matches the check's result and is not overwritten by the second handler. Entering cmCodigo should leave no stale error from a previous code.